While the profit tab is shown, a rich-rank update swaps in the prize list, and other mismatched update/tab combinations do the same. An update should only redraw the list of the tab that is actually shown. Closing the rank panel also seems to wipe ranking data that other code may still be holding, which then shows up empty.

In the update handler, after the `_rank` active check, the rich branch runs only when `inRankType` matches `curentType` and the tab is `RichRank`. The profit branch works the same way for `ProfiyRank`. Every other case falls to an unconditional else that calls `ShowPrizeRank()`, even when the prize tab is not shown. The existing comment even says so. The fix is to guard that last branch with `curentType == RankType.PrizeRank`. Any other combination then does nothing, and the comment needs to say this. I keep the two existing branches as they are. A test should check that a rich update while the profit tab is shown leaves the view untouched, and that the prize list still redraws while its tab is shown.

In the teardown, `rankInfoList.Clear()` is called twice. If that list object was handed in from elsewhere, clearing it probably empties the caller's data too. Giving the view a fresh empty `List<RankInfo>` in both places drops the reference without changing the shared list. I still need to check where `rankInfoList` is assigned to confirm it is shared.